The cannon's turn speed for the arrow keys and the gamepad stick is currently borrowed from the enemy height limit, because that value happens to be 0.1. The comment next to the stick code even admits this. As a result, adjusting how high monkeys can spawn would silently change how fast the cannon aims. The rotation speed should be a value of its own, still 0.1 radians per update, so enemy tuning and aiming feel can be changed independently.

Right now, in Update, the cannon rotation uses MAX_ENEMY_HEIGHT as the step in three places. The left stick adds ThumbSticks.Left.X times that value. The Left and Right arrow keys subtract or add it directly. The comment above the stick line states that MAX_ENEMY_HEIGHT "doubles as the 0.1-radian rotation step." So the coupling is deliberate but accidental in meaning. MAX_ENEMY_HEIGHT is probably a fraction of the viewport that limits where monkeys spawn, and it has nothing to do with radians.

The fix is to give the step its own constant, defined next to MAX_ENEMY_VELOCITY and MIN_ENEMY_VELOCITY, with a summary saying it is radians per update for an arrow key or a full stick deflection. I will set it to 0.1f, the value the comment gives, so behaviour does not change. All three rotation sites switch to it, and the stick comment loses its explanation of the borrowing.

I will not try to derive the step from something else or make it configurable. One named constant matches how the other tuning values in the class are handled. MAX_ENEMY_HEIGHT stays where it is, and its remaining uses in enemy spawning still need a check to confirm nothing else leaned on the rotation meaning.

A test or manual check should confirm two things:
- Holding an arrow key for one update changes cannon.rotation by exactly 0.1.
- A full stick deflection does the same.

After that, changing MAX_ENEMY_HEIGHT should leave rotation untouched.